On the SIP settings screen (frmSipSettingslte), most of the controls do nothing when used. Clicking Save, Delete or Exit on the toolbar has no effect. Picking New, Edit, Save, Cancel, Delete or either Exit entry from the menu has no effect. The Set Default, Edit Dial Plan and New Dial Plan buttons do nothing, and selecting an account in the tree does not load it. Each control should again run its action once per click or selection, as the contacts and SIP server screens are being made to do. Right now the screen cannot be used to manage SIP accounts.

The form's code-behind has handler methods for the toolbar buttons, the menu items, the three buttons and the account tree. Their bodies are intact. tstbSave_Click runs the save, tstbDelete_Click asks for confirmation with a Yes/No MsgBox and deletes, tstbExit_Click copies vboolTempvExecutingChangeInSIPAccount into vboolExecutingChangeInSIPAccount and closes the form, and twSipAccount_AfterSelect loads the selected node. The menu item methods just forward to the matching tstb method. None of these methods has a Handles clause, so nothing calls them and every one of those controls is inert. The same thing is happening on frmSipServerSettings and frmContacts, where the Load, New, Edit and Cancel handlers are also unconnected.

The fix I'm going with is to add a Handles clause to each method and name the single control it belongs to. On the other two forms, the menu item is folded into the toolbar method's clause, for example "Handles tstbNew.Click, NewToolStripMenuItem.Click". I could do the same here. But this form already has a separate forwarding method for every menu item. If I merged the menu items into the toolbar clauses, those forwarders would become dead code or would need deleting. Giving each forwarder its own Handles is the smaller change, and it keeps one method per control.

That choice has a consequence. tstbNew_Click, tstbEdit_Click and tstbCancel_Click live elsewhere in this form's code, and I still need to check how they are wired. If any of them already lists NewToolStripMenuItem, EditToolStripMenuItem or CancelToolStripMenuItem in its Handles, then a menu click would run the action twice: once directly and once through the forwarder. I also need to confirm that the designer partial does not connect these events with AddHandler. Double wiring on Delete would show the confirmation box twice. The other requirement is that every control I name is declared WithEvents in the designer, otherwise the Handles clause will not compile. That is probably already true, but it needs a look.

Exit has two menu entries, ExitToolStripMenuItem and ExitToolStripMenuItem1, and each gets its own clause. Both route through tstbExit_Click, so the shared flag is copied whichever one the user picks. twSipAccount_Click is an empty method, and I'm leaving it unwired because connecting it would change nothing. AfterSelect does the real work, and it already ignores empty nodes and the "SIP Domain" root node.

Delete keeps its existing check, which goes ahead on any answer other than No. With Yes/No buttons that only means Yes. Set Default keeps its branch on m_gvintWorkingDatabaseType_SQLServer_Access. Edit Dial Plan enables and focuses txtDialPlan. New Dial Plan sets vboolNewDialPlan and enables the text box. None of that behaviour changes; it just becomes reachable.

For testing, I want to click each toolbar button and each menu item and confirm its action runs exactly once. Delete should raise a single prompt, and answering No should leave the record in place. Save should write the record. Both Exit entries should close the form and update vboolExecutingChangeInSIPAccount from the session flag. Selecting an account node should load its details, while selecting the root node or an empty node should do nothing. Edit Dial Plan should unlock the dial plan box, and New Dial Plan should unlock it and mark the plan as new.